When the logging level changes, the "Logging level change detected" message, the settings combo box and the controller responses should all show the same, predictable level name. Today the printed name can vary, so logs and UI disagree and are hard to search.

In the settings-change handler I cast Properties.Settings.Default.LoggingLevel to Level and pass it as the {0} argument. That formats the value with Enum.ToString. If Level has more than one name for the same integer, which the combo box code suggests (it calls Distinct on the integer values), .NET does not say which name it returns. The same ambiguity affects the combo box, which lists Enum.GetNames, and the CloudLinkProxy controller strings. Renaming or removing aliases in Level could fix it too, but callers probably use those names, so I want a single name lookup that every place calls.

I will use LevelName.Of, which takes the raw int, in this message and in the other places. LoggingLevel and the runtime redirect update stay the same. I still need to check what Of returns for an integer that Level does not define, because the setting is a plain int. A test should check that every defined level value, aliases included, produces one fixed name, and that the combo box text matches one of the items in its list.